The connector enum in Focus.Common.DataStructs only lets AND cross the data contract boundary. Grouping connectors such as "AND (", ") OR" and ")" do not serialize correctly, so clients cannot send or receive grouped filter expressions. Every connector value needs to survive serialization.

Right now the connector enum marks only AND = 2 (and perhaps entries above it) with EnumMember. AND_START, AND_END, AND_START_END, OR, OR_START, OR_END, OR_START_END and CLOSE carry only Description attributes. Under DataContract serialization, an enum that uses EnumMember on some members treats the unmarked ones as outside the contract. Serializing any of them probably throws or is rejected, so a filter using OR or parentheses breaks as soon as it goes over the wire. I think that is why plain AND works and the grouping connectors fail.

The fix is to put EnumMember on each remaining value. Removing it from AND would also make the enum consistent, but that could change contract behaviour for existing callers. Adding the attribute keeps the numeric values and Description text as they are. I still need to check the members above line 216 to confirm they are marked too. A test should round-trip every value, from AND through CLOSE = 10, with DataContractSerializer and confirm each one comes back unchanged.